The IAP screen's button-building code uses unclear local names. The buttons it creates for store items, and the Tapjoy button, sit in variables called `sub`, which reads like a subscription or a sub-object rather than a button. The throwaway value that the centering delay tween animates is called `someValue`, which says nothing about its purpose. Please rename these locals so the code says what they are. This is a readability cleanup only. Layout, spacing, initialization and the short delay before the scroll view is centered must all behave exactly as they do now.

When this method builds the store buttons, it instantiates `IAPButtonPrefab` into a local called `sub`. It parents that object to `ButtonContainer`, resets it, places it at `_xPos`, fetches its `IAPButtonComponent`, initializes it with the item and `ButtonScrollView`, adds it to `_iapButtons`, and increments `_numButtonsOnScreen`. `AddTapjoyButton` follows the same pattern with `TapjoyButtonPrefab` and `TapjoyButtonComponent`, again in a local named `sub`. After the loop, a `DOTween.To` call tweens an int called `someValue` from its start to 1 over 0.1 seconds. The existing comment says this exists only as a delay before `CenterScrollView` runs. Neither name tells a reader what the thing is, and that is the whole problem.

I'll rename `sub` to `button` in both places. That covers every use: the transform calls, the `GetComponent` lookup, and the `_iapButtons.Add` call. I'll rename `someValue` to `delayValue` in its declaration and in both the getter and setter lambdas. I considered pulling the shared instantiate, parent, reset and position sequence into a helper, since the two blocks are nearly identical. I'm leaving that out because this task is about naming, and a structural change would widen what needs review. I also considered replacing the dummy tween with `DOVirtual.DelayedCall` or a coroutine. I'll keep the tween as it is so timing and the `OnComplete` behaviour are unchanged.

All three variables are method-local, so nothing outside these two methods can refer to them. A plain compile confirms no reference was missed. The one risk is a rename that skips an occurrence or captures a different variable. That matters most inside the tween lambdas, where the getter and setter must both close over the same local. No test should need to change. A check that the screen still lays out buttons at `ButtonSpacing` intervals, with the Tapjoy button included, and still centers after the delay would confirm behaviour is untouched.